The non-Windows-auth Secret Server reader crashes when the server returns nothing useful. If the connection's web URL is unset, connecting throws. If a secret id is unknown or not accessible, the domain, username and password lookups throw, where they should return empty the way the Windows-auth reader does. If a search returns no summaries, the name lookup and existence checks throw as well. These lookups should degrade gracefully: no match, empty string or false. A bad id or an empty vault should not take down whatever is resolving credentials.

Today the connect path calls ToLower on SecretServerWebUrl without checking it first, so a missing URL throws before we can even decide whether this reader applies. After that, every lookup trusts the web service's result objects. The GetSecret-based readers go straight into secret.Secret.Items. The SearchSecrets-based readers loop over secretList.SecretSummaries. An existing comment already admits that an unknown id can throw here, unlike the Windows-auth reader, which checks Secret for null. When the service can't find or return a secret, it probably reports that through a null Secret or a null summary list rather than an exception, and we then dereference it.

For the URL, I add a null check to the Windows-auth condition. A null URL then simply isn't treated as a Windows-auth URL and falls through to the normal connect path. I'm not changing what happens to a null URL after that; the code further down still needs a look.

For the lookups, I add a null guard right after each service call. Each guard returns the same "nothing found" value that method already uses for a bad id: string.Empty for the domain, username, password and name-by-id readers; null for the closest-match search, which returns a summary-like result; false for the existence check. Returning these values fits the early exits that already exist for an unparseable id, so callers need no new handling. I could wrap the calls in try/catch instead, but that would also hide real transport or auth failures. Null checks cover exactly the null-result case. The misleading comment gets replaced with one that says what now happens.

Edge cases I still leave alone: secret.Secret.Items could itself be null, and item.FieldName could be null. I'm not guarding those here, since the reported failure is the missing Secret or summary list. If these results carry an error list, it is still ignored, as before. The guards also don't cover a null secret or secretList object itself. I'm assuming the service always returns a result object and only leaves the inner collection empty, which should be confirmed.

Nothing outside this class has to change, because return types and empty-value conventions stay the same.

Tests should stub the web service so GetSecret returns a result whose Secret is null, and check that each field reader returns an empty string. They should also stub SearchSecrets so SecretSummaries is null, and check the closest-match search returns null, the name readers return empty, and the existence check returns false. One more test should connect with a null SecretServerWebUrl and confirm it doesn't throw at the Windows-auth URL check. It should also confirm that a URL containing winauthwebservices still leaves the reader without an authenticate result.